The filter dialog reads the stored default filter field "DefFilterFld" from the form settings twice: once to preselect it and again after the dialog closes. The comparison should use the value already read. This keeps the save-only-when-changed check tied to what the user actually saw. The same pattern appears in several forms and should be cleaned up in all of them.

Right now the code calls frmSettings.GetSettingValue("DefFilterFld", defFilter) to set frm.DefaultField. After frm.ShowDialog() returns, it calls the same lookup a second time and compares that result, ignoring case under the current culture, with frm.DefaultField. It writes the setting only when the two differ. The second lookup repeats work already done. It also makes the check depend on the settings store returning the same value twice, when the logic is really about the value the dialog was opened with.

I'll assign the looked-up value back into defFilter and use that variable both to preselect the field and in the comparison. A separate local would also work, but defFilter is not needed as a raw fallback after this point, so reusing it is simpler. Behaviour stays the same: an unchanged choice writes nothing, and a changed one is saved. I apply the same edit in the sibling forms that use popSelFld, fDefFilter and defaultField. A test should check that the setting is written only when the chosen field differs in more than letter case, and that the settings lookup happens once.